The column-schema readers for SQL Server, and the MySQL one alongside them, read numeric precision with `reader.GetByte(i)` and then pass that byte through `Convert.ToByte`. The wrapper does nothing and makes a reader think some narrowing happens. Precision should be read plainly, with the same values and null handling, so the code says what it actually does.

Both schema readers in this SQL Server file handle NUMERIC_PRECISION the same way. If the column is DBNull they return a null `byte?`. Otherwise they call `reader.GetByte(i)` and wrap the result in `Convert.ToByte`. `GetByte` already returns a byte, so the conversion is an identity call. It can't throw, round or change anything. It only looks like it is narrowing a wider value. That matters here because the code beside it really does narrow. In the INFORMATION_SCHEMA reader, the comment says NUMERIC_SCALE is an int and gets narrowed, while precision is tinyint. A reader skimming the code can't easily tell the real conversions from the fake ones.

I'm only dropping the wrapper. I'm not switching to some other getter, because `GetByte` already fits the tinyint column. The `(byte?)null` branch stays, so DBNull behaves exactly as before. The scale lines stay as they are too, since the int-to-byte conversion in the INFORMATION_SCHEMA reader is real. The MySQL source has the same redundant wrapper on precision, so I'm removing it there as well and leaving its scale conversion alone. Behaviour doesn't change. A test should check that decimal and numeric columns still report the same precision and that non-numeric columns still get null.